In this method, the list of newly unlocked child sources is called `newAreas`, but it holds sources, not areas. That misleads anyone reading the unlock popup logic. The variable should be named for what it holds, and behaviour must stay exactly the same.

When the player leaves a source, the code collects the child sources from `GetChildSources()` that are not yet in `UnlockedSources`. If there are any, it builds a popup text starting with the localized "UnlockedNewSources" string. Each child's localized name is appended, and each child is unlocked through `UnlockSource`. The comment above it and the localization key both talk about sources, but the local is called `newAreas`. That name is probably left over from older terminology and no longer matches the domain. Related code is getting the same kind of clean-up: `SetCredibilitySlider` becomes `SetCredibilityText`, `ApplyLimitToSlider` becomes `ApplyLimitToToggles`, and `scenarioInstance` becomes `scenarioListButton`.

I only rename the local to `newSources`, at its declaration, in the `Count > 0` check and in the `foreach`. It is local to this method, so no other references need updating and serialized fields are not involved. I am not changing the filtering or how the unlocking happens while the list is iterated. A test would only need to confirm the popup text and unlock behaviour are unchanged.